The range filters on the bank-account search screen do not behave as ranges. When a user fills in both a "from" and a "to" value for EntryID, EmployeeFK, BankNameFK, CurrencyFK, DateOpened or DateClosed, the results only contain rows that match the "from" value exactly. So a search like "accounts opened between 1 January and 31 March" returns only accounts opened on 1 January. Each "from" field should act as an inclusive lower bound, so that the two fields together select everything between them. The same fix is wanted across the other generated search models that show this problem.

The filter string is built as a "where 1=1" clause with one optional condition per field. Each ranged field has a pair of nullable properties, the _1 one and the _2 one. Today a non-null _1 emits an equality test on the column, and a non-null _2 emits "<=". When both are set, the query requires equality with the first value and no more than the second. That collapses to exact equality whenever the first value is the smaller one, so the second bound does nothing useful. When only _1 is set, the filter is an exact match rather than "from this value onward".

The cause is that the _1 conditions use the wrong comparison operator. The _2 side is already correct. The fix is to emit ">=" for EntryID_1, EmployeeFK_1, BankNameFK_1, CurrencyFK_1, DateOpened_1 and DateClosed_1. That gives an inclusive closed interval in which either end can be left open. I will leave the single-valued text fields as equality matches, because they have no _2 partner and are not ranges: AccountName_1, AccountNumber_1, IBAN_1, BVN_1 and AccountID_1. Value formatting through Utils.valNull and Utils.ToDateString stays as it is, so quoting and date formats do not change. I considered turning the pair into a BETWEEN clause, but that would break the case where only one end is filled in. Swapping the operator keeps each condition independent.

There are some edge cases. A user who entered only a _1 value and relied on exact-match behaviour will now get every row at or above that value. That is the intended meaning of a "from" field, but it is a visible behaviour change. The date columns are compared directly here, unlike another model that wraps them in CONVERT(date, ...). If DateOpened or DateClosed ever carry a time part, the "<=" end could drop rows from the last day. That is worth checking against the column types, though this change does not address it. The FK columns are compared numerically, so a range over foreign keys is odd but still consistent.

The same generated pattern exists in other models: the staff-loan one, the driving-licence processing one and the web-service one. Each needs the identical operator change on its _1 conditions, including the amount and rate fields in the staff-loan one. Other search models probably follow the same template and still need a look.

A test should set both bounds on a date field and confirm that rows strictly inside the range are returned. It should also set only _1 and check that rows above it appear, and set only _2 and check that the upper bound alone still applies. It should confirm that the equality fields still produce "=" in the generated clause.